The alliance battle donation UI test taps the plain donate button and only checks that the cool-down label appears. It never checks that the donation actually adds honour to the alliance, so a donation that silently gives nothing would still pass. The test should catch that.

Right now the test waits briefly, taps LJUIPanelAllianceBattleDonateMain/LJUIButtonPlainDonate, and asserts within 10 seconds that LJUIPanelAllianceBattleDonateMain/LJUILabelTimeCD is shown. Then it waits again and taps donate a second time. A cool-down appearing only shows the client accepted the tap. It says nothing about whether the alliance's honour changed, and that outcome is what players care about.

I'll add a second RunUntil assertion right after the cool-down check. It waits up to 10 seconds for the UILabel on LJUIPanelAllianceBattleDonateMain/LJUILabelJewel2 to read "810", with the failure message "the donation gave the alliance no honour". Polling matters because the value probably arrives asynchronously after the server replies. One edge case: FindShown may return null while the panel refreshes, and calling GetComponent on null would throw instead of failing the assertion cleanly. That is worth a look. The expected "810" assumes the fixture's starting honour plus one plain donation's reward. I'm inferring that from the test data, and it should be kept in sync with it. It should also sit before the second tap, so that it pins down the effect of the first donation alone.